When a selected pipe is cut at its vertices with node creation turned on, a new node is created wherever no existing node is close to the vertex. That node currently lands on some other node's position instead of on the vertex. The new node should stand exactly on the vertex being cut, so the remaining pipe segment starts from the right place.

In the loop over ListOfPoints, the inner loop over ListOfNodes assigns point_in_list to each node's first vertex and measures its distance to ListOfPoints[i] against RV. When no node is within range, the create-node branch puts point_in_list into lstPts and passes it to SetValueOfGraphicObjectVertexes. By then point_in_list holds the last node tested, not the vertex. The comments even describe this, and they also note that lstPts shares that point object instead of copying it. So the new node sits on top of an unrelated node's location.

The smallest fix is to set point_in_list to ListOfPoints[i] at the start of the create branch, and to drop the comments that describe the old behaviour. I still need to check whether sharing the ListOfPoints instance with the node is harmless. A test should cut a pipe from J1 to J2 at a lone vertex, (150, 50), and check that the new FromConnection node sits at that vertex.